In the order grid, item names come out wrong. Each main row shows its name taken from `SoldItem`, not from the order item the row represents, and each modifier row does the same instead of using its own modifier entry. Staff can then read the wrong product names on an order. Every row should show the name of the exact order item or modifier it stands for.

When the grid is built, the name cell for a main row is set from `SoldItem.ItemName`. Modifier rows also build their text from `SoldItem.ItemName`, either as the indented "ModifierType name" format or, for `OPTION`, as the indented name alone. `OrderItemRestu` and `OrderItemMod` are both in scope at these points, and they are the objects each row actually represents. `SoldItem` is probably the menu-level item, so its name may not match the order line or the specific modifier chosen. Modifier rows are the clearest case, since they end up showing the wrong item's name under the parent.

The fix I intend is small: take the name from `OrderItemRestu.ItemName` for main rows and from `OrderItemMod.ItemName` for modifier rows. I will leave the formatting alone, including the indentation and the `OPTION` special case, and leave the `Tag` tuples alone too, because they still pair the modifier kind with `SoldItem` and other code probably relies on that. A test should build an order with a main item plus a modifier and an option, then check that each row's displayed text matches its own order entry's name.